The match scene that gets assembled in code is incomplete, and parts of a game break at runtime. Playing a famous general or a fuel shortage has nowhere to show up. Event selection has no commit, cancel or bridge-choice controls. The event prompt has no text. The dead-card pile is not recognised as one, and the weather indicator's location is never set. Some buttons (Next, Continue, Check Cohesion, the Yes/No confirmation) are not reliably hooked up, and the save-slot buttons are registered twice. I want the built scene to be complete enough that a full game plays through without null references or double actions.

Right now the builder creates most managers but leaves several of their references empty. `ggm.deadCards` is a bare `GridPosition` with nothing marking it as the dead pile. "Event Prompt Panel" is a plain object with no label. `famousGeneralManager.famousGeneralVisuals` and `fuelShortageManager.fuelShortageVisuals` are never filled. `ggm.weatherIndicatorLocation` is never assigned. Nothing creates a formation or game-modifiers component at all. Any of these probably ends in a null reference or an empty-list index the first time the game touches it.

The event selection setup is split. An inactive "Event Selection" object holds the `UITable`, and the `EventSelection` component sits on a separate, active sibling. `originalTable` points at a fresh, empty "Event Source" table, and nothing creates the commit, cancel or bridge-choice objects. I will put the component on the panel itself, created inactive, so its own object carries the table. I will point `originalTable` at `cardList.listTable`, which is probably where the event cards actually live; that still needs a look. I will create "Event Commit", "Event Cancel" and a "Bridge Choice" display as children.

Button wiring is the other half. Next, Continue, Check Cohesion, Yes and No are wired later through `Host.On` by name. That probably relies on finding an object with that name somewhere, and for Yes and No nothing under `confirm` seems to be created. The alternative the code already uses elsewhere, `Host.Button`, creates the object under a given parent and attaches the callback in one step. I will use it for these five and drop their `Host.On` lines. For Next and Continue I take the `UIButton` off the returned object, so `gpm.nextPhaseButton` and `setupManager.hitContinueButton` keep their types. "Next Highlight" still hangs under the Next button. The cohesion button used to be made inactive through `Make`'s flag, so I keep that with an explicit `SetActive(false)` after creating it. The five save-panel registrations appear twice in a row, which probably fires each save handler twice; one copy goes.

For the famous-general and fuel-shortage slots I create four of each under the HUD, hidden until used. Each slot needs the same pieces: a `BoxCollider` so a card can be dropped on it, and a `SideTooltip` whose panel starts hidden and whose `tooltipText` is a label inside that panel. A small generic helper next to the other builder helpers keeps that from being written eight times. The one loop fills both lists in lockstep, so both get exactly four entries.

The smaller fixes: add a `Nuts_Container` with `isDeadCardPile` set to the dead grid. Give the event prompt panel a `UIPanel` with an "Event Prompt" `UILabel` child, matching how the cohesion-failure panel is built. Add `Nuts_Formation` and `Nuts_GameModifiers` under the root. Set `weatherIndicatorLocation` to the weather sprite's object after that sprite exists. Ordering matters in two spots. `cardList` must already be built before event selection reads its table, which probably holds but needs a check. The confirm object must exist before its Yes/No buttons are parented to it.

A test over the built scene should check several things. Each visuals list holds four inactive slots, each with a collider and a tooltip that has both a panel and text. The dead grid carries a container flagged as the dead pile. `weatherIndicatorLocation` is the weather sprite's object. Event selection starts inactive, with its table, commit, cancel and bridge choice in place. Clicking Next, Continue, Check Cohesion, Yes and No each calls its handler exactly once. Each save slot calls its handler once. The cohesion button starts hidden.